When a player taps a wall's gate and opens the gate chooser from the defence button, the chooser comes up with nothing to pick. Players need it to list every gate the castle has unlocked, by name. Picking a different gate should swap the wall's gate through the server and leave the new gate in place. The dialog should close after any choice.

Right now showWallChooseGateDialog loads the GateDialog prefab and does nothing more. It never tells the dialog which wall building it belongs to, and nothing fills the content list, so the chooser is useless. I'll give the dialog a setData(bID) that records the current gate's id. It fills the list from BuildingManager.getUnlockBuildings(5, true), one item per gate, each named Gate_<key> so the item can be found and tapped. Choosing an item calls HomeSceneController.clientChangeGate with the old bi, the new bi and its bl. That method probably already exists, but I still need to check what it sends and how it handles the gchange reply. Choosing the gate the wall already has sends nothing, but the dialog still closes. The caller passes building.id.

The test sets up master data with gates 5101 and 5201 and buildings 51 and 52. It taps Gate_51, then the defence button, then Gate_52, and feeds back a gchange reply. It should check two things: the outgoing message is exactly gchange with boi 51, bi 52, bl 1, and building 52 ends up as a GateV2. That proves both the request and the swap on the client side.